Objects set to snap to the top edge of the screen end up at the bottom, and objects set to snap to the bottom end up at the top. Up and Down should place things at the matching screen edge, so layouts behave as configured.

In SnapToEdge, the Up case sets the local y to negative half of screenBounds.y plus offset.y, and the Down case sets it to positive half minus offset.y. In local space where y grows upward, negative half is the bottom and positive half is the top. So the two vertical cases are swapped. The horizontal case visible here (x at half of screenBounds.x minus offset.x) already follows that sign convention, which confirms that only the vertical pair is wrong. The fix is to exchange the y expressions between Up and Down. The x and z handling stays as it is. The offset should still push inward from whichever edge is used.

Anything that was tuned around the inverted behavior, such as scene objects given the opposite direction to get the right result, probably needs a look. A test should place an object with Up and check that its y is positive half minus offset. It should place one with Down and check that its y is negative half plus offset.